On the EffectPlayer list wrappers for extern parameters and group names, RemoveAt(index) does not reliably remove the element at the given index. It looks up the reference stored at that slot and hands it to Remove. If the same reference also appears earlier in the array, the earlier copy is removed and the requested slot stays. Callers who remove by position expect the usual IList semantics. That slot should go, later elements should move down one, and nothing else should change. If the native array refuses to shrink, the list should be left as it was and the failure reported.

RemoveAt in both wrappers currently checks the range against getExternParametersCount or getGroupNamesCount and throws ArgumentOutOfRangeException when the index is outside 0 to count minus one. It then reads the element at index and calls Remove with it. Remove probably searches from the start for the first reference match. So when a duplicate reference sits at a lower index, the wrong slot is removed. The doc comments on both methods admit this. Duplicates are plausible here because the setter and Insert do not deduplicate. The same quirk appears in the motion layer, gate list and collider group wrappers being fixed alongside, so I want the same shape everywhere.

The fix is to stop routing through Remove and operate on the slot directly. I keep the existing range check. I read the value at index into a local, then walk k from index up to c minus one, writing each slot from its successor and writing null into the last slot. After that I set the count to c minus one. I considered calling Remove and then repairing the order, but that still depends on a reference search and cannot target a position. I also considered scanning for the first match and comparing it with index before deciding. The direct shift is simpler and matches how Insert already moves elements by hand in the other direction.

Failure handling should mirror Insert. Insert grows the count, rereads it, and throws OutOfMemoryException if it did not change. For RemoveAt I reread the count after shrinking, and if it still equals c I have to undo the shift before throwing. Otherwise the caller sees a list with the element gone from its slot but the count unchanged, with a null at the end. The undo walks j from c minus two down to index, copying each slot up by one, then puts the saved value back at index. Going downward avoids overwriting values I still need. This restores the exact prior contents, including the last slot that was nulled.

For edge cases: when index is c minus one, the forward loop only nulls the last slot, and the undo loop does not run before the saved value goes back at index. When c is one, the same holds. The range check already rejects an empty list. The count types are UInt64 here, so I cast c minus one carefully. Since c is at least one after the range check, there is no underflow. Writing null into the vacated tail slot before shrinking probably helps release the reference if the native side keeps capacity around, though I should confirm that the setter accepts null for these element types.

The doc comments for both RemoveAt methods need rewriting. They should describe positional removal and the rollback-then-throw behaviour instead of the duplicate caveat. Other generated wrappers with the same Remove-based RemoveAt probably need the identical change, and I should check the rest of the project for them.

Tests should build a list with the same reference at positions zero and two, call RemoveAt(2), and assert that position zero still holds it and the count dropped by one. They should also check order preservation for a middle removal, the last-index case, and that out-of-range indexes still throw ArgumentOutOfRangeException. If the native count setter can be made to refuse shrinking, a test should assert OutOfMemoryException and unchanged contents.